The configuration controllers under api/config have endpoint methods with no XML doc comments. Generated API documentation and IntelliSense therefore show nothing for them, and each controller's class summary does not say that it describes an API surface. Every Get and Update endpoint should carry a short Chinese summary of what it does. The one-line expression-bodied methods should also become ordinary block bodies, in line with the style used elsewhere. Behaviour must not change.

The task base controller routes api/config/taskbase to two actions. Get returns _taskBaseConfigService.GetTaskBaseConfigAsync(). Update takes a TaskBaseConfigDto from the body and returns UpdateTaskBaseConfigAsync. Both are expression-bodied and have no summary. The class summary reads "任务基本配置", without any mention that this is an interface. I add summaries "获取任务基本配置" and "修改任务基本配置" to the two actions. I change the class summary to "任务基本配置接口". I rewrite each arrow body as a block with a single return.

I keep the method returning the service's Task directly rather than making it async with await. That avoids an extra state machine and leaves the signatures, attributes and routes exactly as they are. The same treatment has to go to the sibling config controllers so the documentation reads consistently: charge, sysbase, traffic, taskplan, tasktype and carbase. Nothing functional changes, so there are no edge cases to worry about. A test only needs to confirm that GET and PUT on api/config/taskbase still delegate to the service and return its response unchanged. It is also worth checking that the project build emits these comments into the XML documentation file, if that is enabled.